When the icon lookup fails and falls back to shell32.dll, the code reads ten large and ten small icon handles and frees none of them. Each call on that path leaks native icon handles. The fallback should still return the small icon at index 4 without leaking anything.

In the Win32Exception catch, the code calls ExtractIconEx on shell32.dll for ten icons. It wraps largeIcon[4] and smallIcon[4] with Icon.FromHandle and returns the small one. Icon.FromHandle does not take ownership of the handle, so none of the twenty handles is ever released, and the returned Icon depends on a raw handle nobody destroys. I can't destroy the handles while the returned Icon still points at one of them. So I clone the small Icon, which should give it a handle of its own, and then call User32.DestroyIcon on every entry of both arrays in a loop. I also update the comment to match.

The DesktopIcon-style helpers in the other icon class need the same clone-then-destroy treatment. The three-state tree views also get a Dispose that frees their state image list. If ExtractIconEx returns fewer icons, some entries stay zero. DestroyIcon on a zero handle probably just fails without harm, but that is worth a check. The unused icon3 stays as it is. A test should force the fallback and check two things: the returned icon is still usable after the handles are destroyed, and repeated calls don't grow the process GDI/USER handle count.